The app mishandles unmanaged resources. The embedded font's memory is freed right after it is added to the private font collection, even though the collection keeps reading from it for the life of the program. The print preview dialog is also never released after it closes. Fonts should stay valid, and dialogs should not leak.

Right now the font loader copies the resource bytes into a block from Marshal.AllocCoTaskMem and passes it to privateFontCollection.AddMemoryFont. It then calls Marshal.FreeCoTaskMem on that block straight away. AddMemoryFont does not copy the data. The collection reads from the pointer for as long as it lives, and it lives as long as the program. After the free, any later text measuring or drawing with that font reads freed memory, which can cause garbled glyphs or crashes. I considered keeping the pointer in a field and freeing it at shutdown, but a program-lifetime allocation is reclaimed when the process exits anyway. So I drop the free and explain why in the comment.

In the print path, cPrintDlg is shown modally, then simply abandoned. I dispose it once ShowDialog returns. I may want a try/finally there, and other dialogs created the same way probably need a look. The same resource-leak cleanup is going on elsewhere, for example disposing temporary bitmaps and Graphics objects in the picture drawing code. A test should load the embedded font, force a collection, and then render text with it.